The parameter-writing forms send wrong values when the input is out of range. A negative voltage, current or time does not become 0, and a large entry can wrap around instead of being held at its upper limit. For example, 6600 in the upper-voltage box can go out as a small, unrelated value rather than 66.0. Also, if an IN-mode or locked-rotor action combo box has no selection, a meaningless register value is still written to the device. Every numeric field should clamp reliably to its documented range, and nothing should be written while a required selection is empty.

Each numeric field follows the same pattern. The text is parsed as a double, scaled by 10, 100 or 10000, and cast straight to ushort. The result is then clamped, for example to 0–660 for the upper voltage and 9000–11000 for the K factors, and written into sendData. The clamp runs after the narrowing cast, and that is the cause of the bug. A ushort can never be below 0, so every `< 0` check is dead code. A negative double cast to ushort in an unchecked context gives an unspecified value, not 0. Products above 65535 wrap before the upper clamp sees them. 6600 scaled by 10 is 66000, which comes out as 464 and passes the `> 660` check untouched. A K entry of 7 becomes 70000, wraps low, and is clamped up to 9000 when it should be clamped down to 11000.

I will make each scaled temporary an int so the lower and upper checks work on the real magnitude. Narrowing happens only at the final store into sendData. Where the store already casts, as with `sendData[15] = (ushort)(LockRotor_Time_temp)`, nothing more is needed. The direct assignments such as sendData[1], sendData[2] and sendData[13] need an explicit (ushort), or the code will not compile. I still need to check every other store from these temporaries, including the K factors, alarm current, multiple-current time and multiple, and locked-rotor current. Any store written without a cast needs one. After clamping, every value fits comfortably in a ushort, so the final cast is lossless.

I considered parsing into a ushort and rejecting bad input, or wrapping the casts in checked. Both turn a typo into an exception or an error path. The code comments describe clamping as the intended behaviour, for instance entering 70 sends 660 and the box then shows 66, so I keep it and only fix the order. Doubles beyond int range would still convert badly. Those are absurd entries, and the existing double.Parse path does not guard them either, so I leave that for now. Truncation toward zero stays the same: 24.57 still becomes 245.

The second problem is the combo boxes. cbx_IN1_USE, cbx_IN2_USE, cbx_IN3_USE and cbx_text_LockRotor_Action each have their SelectedIndex cast straight into sendData[16]. When nothing is selected that index is -1, which becomes 65535 on the wire. The old comment on the locked-rotor action even says there is no empty check and that the read side accepts only 0–2. I will return from the handler when SelectedIndex is below 0. The check goes before the YKrtu_10 call, so no frame is sent. That matches how these handlers already bail out quietly elsewhere, and I will update the locked-rotor comment to describe the new behaviour.

One edge case comes with this. Some text boxes may already have been rewritten with their clamped values before the return is reached. The user then sees normalised values but nothing has been sent. That is harmless, and it seems better than writing garbage. A message box might be friendlier, but I keep to the existing quiet pattern.

Tests should pin down the clamping and the empty selections. Upper voltage: -3 becomes 0, 70 becomes 660, and 6600 becomes 660 rather than 464. A K of 7 becomes 11000 and shows 1.1, and a K of 0.5 becomes 9000. For the multiple, 1.75 becomes 175 and 3 becomes 200. Locked-rotor time: 500 becomes 1000. Finally, with each of the four combo boxes empty, no request should reach the bus at all.